The export decryptor classes are named in a way that hides which AES API they use. The set built on IAesEncryption carries an unexplained "2" suffix, and the set built on IAesEncryptionCppLike has the plain names. A reader therefore tends to assume the plain names belong to the plain interface, and only the header comment says otherwise. The factory and decryptor names should make the API family obvious, with the plain names going to IAesEncryption. How files are routed to a decryptor, and how instances are cached, must not change.

This file holds two factories that work the same way. Each one checks whether the file name's first three characters contain "LuG". If so, it returns the whole-file decryptor. Otherwise it returns the length-prefixed decryptor when the extension equals ".cs_" (the comparison is case-sensitive), and the whole-file decryptor in every other case. Each factory keeps one instance per kind in static fields. The AES API passed on first use is the one that gets used, and later arguments are ignored. ExportDecryptorFactory2 builds ExportDecryptorNormal2 and ExportDecryptorLineByLine2 on IAesEncryption. ExportDecryptorFactory builds ExportDecryptorNormal and ExportDecryptorLineByLine on IAesEncryptionCppLike.

The problem is naming, not behaviour. The "2" suffix says nothing about what differs, and it lands on the family that uses the plain interface. The header comment here and the comments in the decryptor files have to spell out which is which, and they still cross-reference each other by the confusing names. I considered adding more comments, or folding both families into one generic factory. Both leave the confusion in place, or reshape logic that works. So I'm renaming. The IAesEncryption family takes the plain names: ExportDecryptorFactory, ExportDecryptorNormal and ExportDecryptorLineByLine. The other family takes a CppLike suffix: ExportDecryptorCppLikeFactory, ExportDecryptorNormalCppLike and ExportDecryptorLineByLineCppLike. The bodies stay exactly as they are: the LuG check, the case-sensitive ".cs_" check, and the static caching with null-coalescing.

The risky part is that the name ExportDecryptorFactory moves from one family to the other. Every current caller of it means the CppLike version and must switch to the new CppLike factory. Every caller of ExportDecryptorFactory2 must switch to ExportDecryptorFactory. If the factory methods take the API interface as a parameter, the compiler probably flags callers that pass the wrong interface. Still, I want to go through each call site by hand rather than rely on that. The decryptor classes need the matching swap: the file now named ExportDecryptorLineByLine changes its field and constructor to IAesEncryption and calls DecryptText again. The header comments that name their counterpart class or an API factory need updating too, and the name of the factory that creates the key-based API still needs a look.

Tests should pin routing and caching for both factories. A name containing "LuG" in its first three characters should get the whole-file type. A ".cs_" extension should get the record type, while ".CS_" and other extensions should get the whole-file type. Repeated calls should return the same instance. Because the caches are static, tests that check which API an instance holds depend on run order and need care. For the record decryptors, a file with several length-prefixed records should decode them in order and join the results with no separator.